The sprocket builder always adds two revolved tooth-side cuts, whatever the number of chain strands. That is wrong for a simplex sprocket. A multi-strand sprocket needs cuts between its strands: one cut for two strands and two for three. The built part should carry only the cuts that the strand count calls for, with their names reported back so the edit routine can find and delete them.

Right now, after the simplified body is in place, the builder adds the Hole extruded cutout. It then always adds two RevolvedCutout features, "ToothSide1" and "ToothSide2", and puts their system names into ModelResult.CutFeatureName1 and CutFeatureName2. Those two cuts do not depend on the strand count at all. A sprocket whose geometry should be decided by cChainStrands gets the same pair of side cuts every time, and the edit routine deletes features by these names.

I'll make the cuts depend on cChainStrands. Both names start as the empty string. With more than one strand I add "StrandGap1", and with more than two I also add "StrandGap2". An empty name then means "no such feature", which the edit side probably needs to handle before it tries to delete anything, so that still needs a look. One choice would be to keep adding both features and suppress the ones not needed. I'd rather not: unused features in the part only confuse the deletion by name. The summary comment should name the strand-gap cuts and how many there are per strand count. The template also has to provide profiles named StrandGap1 and StrandGap2. In the test, the single-strand case should find only Tooth, ToothPattern and Hole among the named features. Ideally a two-strand and a three-strand build would check for one and two gap cuts.